The back-office list pages (members, member login log, withdrawals, products, product tags, news and help types, messages, reviews, search keys) are plain server-rendered tables. An admin has to open a separate page or post the whole form back for small jobs like correcting a field, switching a product on or off sale, or deleting a few rows. The lists should instead come from one shared row layout that allows double-click editing of suitable cells, tick-and-delete, and on/off switching in place, while searching and paging keep working as they do now. The integration tests must follow the new markup.

Today the tests for the member list, login log and withdrawal pages count result rows by matching `class="userid">` followed by the user id. That class only exists in the old per-page table templates. Once these lists are drawn by the shared row renderer it goes away. The search, paging and filter assertions (`lblpc`, `lblp`, the IP addresses, the Balance span) are still right. Apart from the withdrawal row's link, only the way a row is recognised has to change.

The new layout marks the cells an admin may double-click to edit with the title `双击修改`, and every cell closes with `</div>` instead of `</td>`. On the member list the user id is one of those editable cells, so I key the counts on `双击修改">` plus the prefix. That keeps the existing expectations: 14 matches on the first filtered page, and one on the second after the `hln` postback. On the login log and withdrawal lists the user id is read-only, so there I match `">" + user + "</div>"`. Anchoring on the closing tag matches the whole value, which should keep a shorter id from matching inside a longer one. I could also look for some other class the renderer emits, but the shared layout probably has no per-page class names, so the title and the closing tag are the steadiest hooks. The withdrawal row's link now uses a lowercase `id` parameter, so the list assertion checks `WthdrawShow.aspx?id=`. The direct page load still uses `Id=`, and ASP.NET query strings ignore case.

The paging test for withdrawals derives the page size from the first page instead of hard-coding it. It asserts that the count is above zero and below 15, works out the page total, and checks that the last page holds the remainder. Switching the matcher must not break that arithmetic. With the closing-tag anchor, each row still counts exactly once, provided the user id appears only in that one cell per row. That is worth confirming against the rendered HTML.

Other suites need the same treatment. The product list tests move from `<td>` to the `双击修改` hook. The tag page's delete marker changes from `edlt=` to `del=`, with built-in tag 1 still having none. The content-page tests (news types, help, messages, reviews, search keys) move to div-based patterns, some of which carry the `&nbsp;` the renderer appends. A separate suite should drive the Ajax handler the way the list script does: switching OnRack, deleting ticked rows, and checking that the page refills with the rows that follow.

For these page-level tests, what matters is that filtering by user id still narrows the rows, date bounds on the login log still exclude the older entry, and page counts and the current page label stay correct. The tests should pin exact row counts, not just that some text appears somewhere.